The job-filter tests count whatever the filter returns, so capital works in the seeded database, or any extra jobs, can quietly change their numbers. The expectations were written with only the seeded job in mind. They should count that job and nothing else.

The inspection list has no tests at all, and its counting rules are easy to get wrong. A route's inspections count once in the list but individually in some counts. The "no asset type chosen" case, the completed-status filter and the ID-or-name search are also untested. We want tests that pin down both the list and its count for these filters.

Today each JobFilters entry builds a JobAndCapitalWorkFilter and expects a count of 0 or 1. The only difference between entries is the job-type, assignee, priority or overdue settings. Nothing narrows the filter to a particular job, and nothing turns the capital-works side off. The filter is called JobAndCapitalWorkFilter and has ShowCapitalWorksOpen, ShowCapitalWorksInProgress and ShowCapitalWorksCompleted switches, so capital works probably count toward the result. If any seeded capital work matches, or any other job is present, an expectation such as "all job types → 1" breaks. The cause would have nothing to do with the rule under test.

I'd rather fix this in one place than repeat the same extra properties on seven lines. A small helper can take each filter, set JobId to 1, and switch off all three capital-works flags. Each case then reads as "this filter applied to the seed's job alone". The existing expected counts stay as they are, because they already describe that single job. I keep JobId and the capital-works switches separate on purpose. Dropping only capital works would still leave the test exposed to other jobs. Pinning only the job would still let capital works through if they aren't keyed by JobId.

For inspections, I want a fixture that exercises the route rule. That means one InspectionRoute with an InspectionGroup holding two inspections, plus two standalone groups with one inspection each. One standalone inspection gets a Completed status row, and it's named "Culvert check" so the name search has a single hit. I insert these rows directly through SQLiteConnection before _app.Run, then resolve IInspectionForListService. The status value goes in as a parameter from DatabaseValue.InspectionStatus.Completed rather than a hard-coded number.

The expected counts follow from that fixture. With AllAssetTypes and the route counted once, there should be three: the route plus two standalones. Counting each route inspection gives four. A default filter with no asset type chosen should give zero. The completed filter should return only the culvert check, and searching "culvert" through InspectionIDOrName should return one. These numbers assume the seeded database holds no other inspections that match, so I should confirm that. The name search also has to match "Culvert" case-insensitively, which is worth checking in the service.

The test checks GetCount with the eachRouteInspection flag against the expected number every time. It also compares GetListData's length with that count, but only when eachRouteInspection is false. The list presents a route as one row, so its length agrees only with the route-counted-once figure. Checking the list against four would encode the wrong rule. That comparison carries filterName as its message, so a failure names the case. The list uses InspectionForListSortOrder.ModifiedDate; the order doesn't matter here, it just has to be a valid one.

Beyond the test file, this needs the using for the InspectionList data services namespace, and nothing else. What the tests should pin down is the following. The job filters hold when capital works and other jobs are excluded. The inspection count distinguishes a route as one entry from its individual inspections. The list length agrees with the route-counted-once count. Status and name filters narrow the list as expected.